On the main menu's bike selection screen, the field that tracks which bike is currently displayed is named `bike_n0`, with a zero in place of the letter o. It reads almost exactly like the saved `bike_no` preference, yet it holds a different value: one to three here, against zero to two in the saved key. That makes the selection and Play code easy to misread and easy to break. The field should get a name that plainly says it is the bike being shown. Menu behaviour and saved data must stay exactly as they are.

In `Mainmenu`, a private int `bike_n0` holds the bike shown on the selection screen. The startup code sets it to 1. The right arrow raises it only while it is below 3, and the left arrow lowers it only while it is above 1, so it stays within 1 to 3. The drawing code branches on 1, 2 or 3 to show each bike's picture, missile count, lock state and info panel. When Play is pressed, it writes `bike_n0-1` to the `bike_no` preference. The doc comment already explains the one-based range and the minus-one mapping, but the name works against that comment.

The trouble is only in reading the code. `bike_n0` and `bike_no` differ by a single character that looks almost the same in most fonts, and they hold values offset by one. The line that saves the choice is exactly where someone could mix them up, by writing the raw field or comparing it against the saved value. I want a name that says what the field is: the bike currently shown. `shown_bike` does that, keeps the file's snake_case style, and no longer looks like the preference key.

The code suggests two other fixes. One is to make the field zero-based so it matches `bike_no` and the minus one goes away. That would touch every comparison, the arrow bounds and the unlock conditions, all to fix a naming problem, and an off-by-one slip in those branches would show the wrong bike or allow Play on a locked one. The other is to rename the preference key. That would orphan the value already saved on players' devices, and `Mybike.speed_down` reads it as 0, 1 or 2 according to the existing comment. So I keep the field one-based and the key unchanged, and only rename the field.

Because the field is private and declared without a serialization attribute, it is probably not saved into the scene or prefab. Renaming it should therefore not lose any inspector value. Other classes cannot reach a private field directly, though I still want to search the project for the old spelling in case anything uses reflection or string lookups. Every use is in this class: the startup reset, the three drawing branches, both arrow handlers, the Play check and the `SetInt` call. All of them must change together, along with the comment beside the arrows that names the field. The field's doc comment already describes the value without naming it, so it can stay as written.

Behaviour must stay the same at every edge. The field still starts at 1. The right arrow still disappears at 3 and the left arrow at 1. Play is still offered only for bike 1, or for bike 2 or 3 when its `bike2_status` or `bike3_status` preference is 1. The saved `bike_no` is still the shown bike minus one, so bike 1 saves 0. I will not touch the coin cost, lock pictures or ad-banner handling.

A check for this should pin down that behaviour, not the new name. Opening the menu should show bike 1 with its missile count. Stepping right twice should reach bike 3, after which the right arrow no longer appears. Stepping back should reach bike 1, after which the left arrow no longer appears. A locked bike 2 or 3 should not offer Play. Pressing Play on bike 1 should save 0 to `bike_no`, and on an unlocked bike 3 should save 2. If the project builds after the rename, every reference has been updated.